When I pick rental car search and return to the query screen, the app should remember rental cars as my default search type. Right now the value it saves is not a search-type value that startup compares against, so the preference may not come back correctly.

Right now ShowRentalCarQuery writes (int)TypeCarQuery.RentalCar into Settings.DefaultPluginType. That is a car-query enum, not a plugin type. The startup code compares DefaultPluginType against PluginTypes values such as FLIGHT and NONE, so the stored number probably matches the wrong plugin or none at all. The hotel view model has the same fault with SearchType.Hotels, and I'm fixing both the same way. I'll store (int)PluginTypes.RENTAL_CAR from JalvaVan.Enums rather than map one enum onto the other, because one shared enum keeps the writer and the reader in agreement. I'll qualify the call as Helpers.Settings, probably because a bare Settings could resolve to some other member or type here. That still needs a check.

I'll also drop the using directives for JalvaVan.Models.CarSearchResults, JalvaVan.Services.DataStore.Cars.Interfaces and JalvaVan.Models.Poco. The other car view models drop similar ones, so those namespaces are probably unused or gone. A test should call ShowRentalCarQuery and assert that the stored setting equals (int)PluginTypes.RENTAL_CAR. It should also confirm that the value differs from NONE and FLIGHT, so startup does not open flight search instead.